Filtering FAQs by label through the client fails when a label contains characters such as spaces or an ampersand, for example "billing & plans". The matching FAQ comes back missing or wrong. Labels with such characters should filter just like plain ones, so that real-world category names work.

The test for GetFAQs already covers filtering by any of several labels, by language, and paging, but every label it uses is a single plain word. A label like "billing & plans" probably goes wrong because the client builds the query string without escaping each value. The ampersand would then split the parameter, and the space may not survive either. The fix belongs in how the client puts label values into the request URL. Each value should be URL-encoded on its own rather than the assembled string being patched afterward, and language may need the same handling. I still need to check the client code and the server's parsing to confirm where it breaks.

In the test, Q2's label becomes "billing & plans". I add an assertion that filtering by exactly that label returns only Q2. The existing language and paging assertions stay as they are, since Q2 is still the only "de" entry.